Pausing a backup does not actually stop it. The Pause button flips to "▶ Resume" and the status says "Paused. Click Resume to continue.", but emails probably keep downloading in the background. Pause should hold the download between messages until Resume is clicked, and Stop should still work while paused. A user who pauses expects the download to stop.

The view already keeps a `_pauseGate` that the Pause/Resume handler takes and releases. Nothing in the backup path ever waits on it, though. `RunAsync` and the OAuth variant get the progress reporter, the token, the shared free-tier limiter and `onSavedEml`, and that's all. So `BackupPipeline`'s per-message loop never learns the user paused. I'll add an optional `Func<CancellationToken, Task>` that the UI supplies. It goes through both service entry points and `ExecuteBackupAsync` into the pipeline constructor, and the pipeline awaits it before fetching each UID, after the free-tier check. A callback keeps Core free of any UI types. It also keeps the parameter optional, so existing callers and tests don't change. On the UI side the callback waits on the gate and releases it at once. That makes it a no-op when not paused and a block while paused. It passes the token so Stop cancels the wait rather than hanging.

Pausing only takes effect between messages, so the fetch already in flight finishes. While I'm in the multi-account setup, I'll also size `_accountPercentages` and rebuild `_accountItems` from the queued list. A test against the IMAP fixture should hold the callback open and check that the backup doesn't complete and no messages reach the database. After releasing it, all five emails should be processed.